When I edit a property extension's input in the condition property form, the Target_Property list comes up empty. The form never tells the input which condition is being edited. The list should offer the writable properties of the input the extension sits under, so that an extension can actually be configured.

The form handles DataFormInput's custom-control binding but not its add-in context request. A PropertyExtensionInput calls GetAddinEditorContext while it is edited, gets back a context whose Current is Nothing, and so returns no choices for Target_Property. The input also reads the wrong object. It looks at the edited condition's own input, which is the extension itself. An extension sits under the condition it extends, so the properties it should offer are those of Current.Parent.Input. I am changing Target_PropertyInfo and GetCustomDataFormList in that input to use the parent, with null-conditional checks so that a condition without a parent simply yields nothing.

On the form side, the smallest fix is to handle DataFormInput.OnRequestAddinContext and set obj.Current to Me._Condition, the condition being edited. The parent lookup then happens inside the input and not in the form. Other editors probably need the same answer, and they still need a look. A test should put an extension condition under one whose input is BidAskSizeRatioInput. It should answer the context request the way the form does and assert that Bid_Factor and Ask_Factor appear among the keys.